When a now-playing event is logged, only the Description (for example "Now Playing: Song") reaches the Events table. The track's title and artist are not stored, even when the Event object knows them. That makes it hard to report or search plays by song or performer. Writing them would mean parsing free text that is cut off at 255 characters. I want both ways of logging an event, the one-shot insert and the start-then-end flow, to store the title and artist in their own columns. I also want tests that prove the stored values match what was set.

The Event class has two write paths today. Insert writes one complete row, with LogId, Description, Type, SubType, Source, StartTime and EndTime. WriteStart writes the same columns except EndTime, which WriteEnd fills in later. Neither INSERT names a title or artist column. So whatever Title and Artist hold on the object is never written, and the row keeps only the free-text Description. Insert cuts that description to its first 255 characters with Left. WriteStart passes it untruncated.

The fix is to add Title and Artist to the column list and the VALUES list of both INSERT statements, and to pass them as @Title and @Artist parameters. I could pack them into Description instead, but that puts them back into the 255-character text I'm trying to get away from. Storing them in their own columns keeps them queryable. Both statements need the same edit. If I change only one, the single-shot and two-phase paths would store different data for the same kind of event.

The main edge case is an event that has no title or artist, which is probably most of the non-metadata events. If a property is Nothing, the parameter carries no value and the insert could fail. That depends on how Title and Artist are declared and on the column definitions, so I still need to check both. The columns must exist and allow the values the tests use. If the schema or the test-database setup builds the table, it needs the new columns as well. I'm not adding truncation for Title or Artist here. Only Description gets the 255 cut.

For tests, the Row helper in EventWriteTests now needs to read Title and Artist after EndTime. Its values array grows from five slots to seven, so index 4 stays EndTime and the existing open-event assertion is unaffected. The write-start/write-end test sets Title "Feeling Good" and Artist "Nina Simone". It should check the full seven-value row after WriteEnd, and its name should say that title and artist are stored. The Insert test's 300-character description case should also set a title and artist. It should assert that the trailing two values are "Song" and "Band", while the description is still cut to 255 characters.

Together these tests pin down that both write paths carry Title and Artist through to the table unchanged. They also show that adding the new columns doesn't disturb Description, Type, SubType, StartTime or EndTime.